When a magic effect for MagicalID2 ends, its effect object is destroyed outright with DestroyImmediate, even though the object came from a loader wrapper. It should be handed back through its wrapper so pooling and load bookkeeping stay consistent, as the other magic classes now do.

Right now MagicalID2 gets its effect in a load callback, which hands it a wrapper `a`. The code only keeps `a.m_kGO` in `goEffect` and drops the wrapper. When the magic state goes back to Enum_Normal, it calls GameObject.DestroyImmediate(goEffect). That skips whatever release path the wrapper provides, so a pooled or ref-counted asset probably leaks or gets out of sync. MagicalID3 and MagicalID4 are being moved to keep their wrapper and call Despawn on it. For consistency I'll do the same here instead of, say, working back from the GameObject to a wrapper.

I'll add a goEffectWrap field and set it next to goEffect in the callback. On reset I'll check it is not null, call Despawn, and clear the field. The null check covers the cases where the callback returned early or reset runs twice. goEffect itself isn't nulled here. Whether anything still reads it after the despawn needs a look. A test should show that finishing the magic despawns the effect once and that a second reset does nothing.